The publisher setup code passes encoder settings such as bit rate, quality, max bit rate, key frame interval and encoder speed to the NT publisher SDK by turning each value into a string and parsing it straight back, even when it is a literal like 0 or "10". This makes the encoder configuration hard to read and review. It also hides what type each setting really is, and it adds pointless work on every publish. The same clutter appears around the NT_PB_Open call. The values sent to the SDK must stay exactly the same.

In the three places that set up a publisher handle, every video encoder call other than the profile call wraps its argument in int.Parse(something.ToString()). This covers NT_PB_SetVideoBitRate, NT_PB_SetVideoQuality, NT_PB_SetVideoMaxBitRate, NT_PB_SetVideoKeyFrameInterval and NT_PB_SetVideoEncoderSpeed. Sometimes the argument is a field on AppSetZentatoId.Variables, sometimes a bare literal, as in int.Parse(0.ToString()) and int.Parse("10".ToString()). The screen capture path also opens the publisher with NT_PB_Open(out publisher_handle, (uint)mode, audio_option, (uint)0, IntPtr.Zero). None of these conversions does any real work. If the source is already an int, formatting and parsing it gives back the same int.

My plan is to pass the values directly: the field itself, or a plain 0 or 10. For this to compile, edit_bit_rate_, edit_video_max_bitrate_, edit_key_frame_, edit_video_encode_speed_ and edit_video_quality_ have to be int, or at least implicitly convertible to int. The nearby assignments of 2048, 4096 and 6 suggest they probably are. I still need to check their declarations in Variables, because a long or a string field would either fail to build or need a real conversion. On NT_PB_Open, the literal 0 converts implicitly to uint. Dropping the cast on mode is only correct if mode is already uint, so I'll check its declaration instead of assuming. If it turns out to be an enum or an int, the cast has to stay.

I'm not swapping the parse for Convert.ToInt32 or a helper. Those would keep the same indirection and still hide the type. A direct argument lets the compiler enforce the type, and the calls become easy to compare against the SDK signatures. The comments next to these calls, for example 固定码率 2048 and 重要参数2048, stay as they are. So do the hard-coded assignments to edit_bit_rate_, edit_video_max_bitrate_ and edit_video_encode_speed_ just before the calls.

I'll leave a few things alone. NT_PB_SetFrameRate still uses uint.Parse(edit_frame_rate_.ToString()), and I'm keeping the scope to the int encoder calls and the open call. The profile call, which passes profile_sel + 1 only when profile_sel != -1, is already direct and is not touched. The audio branches guarded by IsPush_audio and btn_check_speex_encoder_ are also outside this change.

For edge cases: a negative int survives the old round trip unchanged, so passing it directly gives the same argument. The old code could only have thrown if ToString produced text that int.Parse rejected. For an int under the same culture that would probably never happen, so removing the parse should not change behaviour. The same kind of cleanup is happening in other parts of the codebase, such as redundant ToString calls on strings and (int) casts on bytes that already widen to int. This fits that pattern and does not change any configuration.

A test should confirm that the SDK receives the same values as before on each path. In the first setup with IsAve_bit_rate_ true, that means a bit rate of 2048, a max bit rate of 2048, quality 10 and encoder speed 6. With IsAve_bit_rate_ false, the bit rate must be 0. In the capture path, the bit rate and max bit rate must be 4096. In the general setup path, quality comes from edit_video_quality_ and encoder speed from edit_video_encode_speed_. NT_PB_Open should still receive the same mode and a zero fourth argument. If wrapping the SDK is impractical, a clean build plus a manual publish on each path, checking that bit rate and keyframe behaviour look unchanged, is the minimum.